The thread grid in the job executor settings control starts out empty. Entries appear only after some later refresh, even when an entry service is already available. Editing a thread while a child row is selected writes the thread's values into that child row instead of the thread row. Both should behave correctly.

The grid setup routine applies the global grid properties to threadGrid and calls LayoutGridThread, but it never fills the grid. If _entryService is already set by then, the executors are not shown until something else calls RefreshAllEntryExecutors. I'll call that at the end of setup, guarded by a null check on _entryService, because the service may not be assigned yet at that point and refreshing without it would probably fail. I still need to check that RefreshAllEntryExecutors is safe to run right after LayoutGridThread and won't duplicate rows if it is also called later.

In the update path, the code takes threadGrid.Selected.Rows[0] and writes name and the other cells into it. When the selection is a child band row, those cells belong to the wrong band. The fix is to move up to ParentRow when it is non-null. I'm going one level up, which assumes the threads sit in the top band with only one child level beneath them. I'm leaving the existing assumption that some row is selected as it is. A test should select a child row, update the thread, and check that the parent's name cell changes.